If the experience bar is hidden while it is still filling, it freezes for good. When it is shown again it stays stuck, and later experience updates are ignored. Once visible, the bar should resume its rise and reach the newest value, including news that arrived while it was hidden.

Today UpdateExperience sets isGrowing to true and starts the AddExp coroutine only when the object is activeInHierarchy. The engine stops running coroutines when an object is deactivated, so hiding the bar mid-rise leaves isGrowing true with nothing running. The existing comment admits this: later calls stop at the isGrowing check until the value matches, and nothing ever makes it match. I could clear isGrowing when the bar is disabled, but then an update arriving while hidden would set the flag again and still start nothing. Restarting AddExp from OnEnable whenever isGrowing is still set is simpler and fixes both cases. On the first enable isGrowing is probably still false, so nothing starts early. The comment at the active check also needs updating to say OnEnable picks the rise back up.

I still need to confirm that AddExp reads the target value each time it runs rather than holding an old one, so that news received while hidden is used. The test should push the bar mid-rise so it shows 85%, then hide it. It then sends a lower value and waits on its own listener until both messages have been handled. After showing the bar again, it should expect the tip to settle at 30%.